The throttle field in the SpaceNavigator sensor handler is named as if it records when the last command was sent. It actually holds the earliest time the next command may go out: every branch sets it to now plus the delay. Its own comments already describe it that way, so the name contradicts them. Anyone tuning the delay or adding an axis can misread the check as "time since last command" and get the logic wrong. The field should have a name that says what it holds, with comments to match. Throttling behaviour must not change at all.

Right now the handler reads the sensor, works out iUpDown, iRotLeftRight, iLeftRight and iPushPull, and then gates everything on mtsLastCommand < DateTime.Now. Inside that gate, an else-if chain picks the first axis past its threshold. It sets mtsLastCommand to DateTime.Now.AddMilliseconds(dDelay) and calls processInput with the matching control string. So the value stored is never the moment a command was sent. It is a deadline in the future. The comment above the gate already says the field "holds the earliest time the next command may be sent", and the example with a delay of 300 matches that reading.

The problem is just the name. "Last" suggests a timestamp in the past. A reader who trusts the name would expect a check like "now minus last is greater than the delay". They would then be confused to see a bare comparison against now with no delay term. Someone adding an axis or changing the timing could easily write the wrong expression. The code and its comments already agree, and only the identifier disagrees with both.

I could make the name true instead: store the actual send time and compare DateTime.Now against it plus dDelay. I'd rather not. That moves the delay arithmetic into every condition, one outer and eight inner. It also quietly changes the timing if dDelay is ever changed between events, because the old value would no longer be baked into the stored deadline. Renaming the field to mtsNextCommand keeps every comparison and assignment exactly as it is. The code then reads as "if the next allowed time has passed". I'll update the comment that mentions the field by name so the two stay in sync.

Edge cases stay as they are. The field still starts at DateTime.Now at construction, and the comparison is strict, so the first event has to arrive after that instant to pass. The else-if order still sets the priority: forward/back tilt, then rotation, then left/right tilt, then push/pull. Each inner branch also repeats the deadline check, which is already guaranteed by the outer gate. That repetition is redundant but harmless. Removing it is a separate cleanup, and I'll keep it out of this change so this one stays a pure rename.

The field is private, so nothing outside the class should refer to it. I still need to search the rest of the file for any other reads or writes of mtsLastCommand, for example a reset when settings load or the device reconnects. Each one has to be renamed too, or the build breaks. The doc comment on the field describes behaviour rather than the name, so it can stay. Any logs or debug output that print the field by name would also need a look.

A test should show the behaviour is unchanged. After construction, an event past a threshold sends exactly one command. A second over-threshold event within dDelay milliseconds sends nothing. Another event after the delay sends again. An event with several axes over threshold sends only the highest-priority command, for example forward/back tilt winning over push/pull. Because DateTime.Now is read directly, the test needs either real short delays or a small dDelay with sleeps. I'll keep the margins generous so the test is not flaky.